Several fixed identifiers are needed wherever code compares against the single-selection view models or places nodes in the resource tree: the project root owner, the SysML library resource key, and the data, value, data type, enumeration and updateable container roots. Today they have no shared home, so each caller must repeat the literal GUIDs. They should be available in one central place in the core extensions, with values matching what the view models compare against.

The extension class in MelveRel.AppFrame.Core.Extends has helper methods but no well-known Ids. The tree view-model code elsewhere is moving from its own local names (TreeNodeStyles.EmptyNode, DuplicateState.Not) to shared AppConsts and ReferenceNodeState values. That suggests these root and library Ids also belong in a shared place rather than scattered copies. The project root Id should just forward AppConsts.ProjectKind so the two can never drift apart. The library and container Ids are fixed GUID strings, and they must equal exactly what the single-selection view models already compare against. I'll expose them as static read-only properties in their own region, with short doc comments on the project root and SysML library Ids.

Next, the places that still hard-code these GUIDs probably need switching to the new names. That still needs a look. A test should check that ProjectLevelId equals AppConsts.ProjectKind and that each GUID property returns its literal value unchanged.